The test for paying with stones from the stamina dialog does not build the dialog the quest select actually opens when stamina is short. It loads its window from a different prefab, so it either fails to build the window or checks a window players never see. The test should use the same stamina info window as the real flow, so that it proves that recovery taken from the server really reaches the user. A few nearby test comments also describe the setup loosely or wrap awkwardly and should read cleanly and accurately.

StaminaRecoveryWithStonesTakesTheServersStamina queues a recovery_stamina_request answer and then builds its dialog. It instantiates Resources.Load<GameObject>("Prefabs/BattleSelector/GUI/Window_StaminaCheck") and adds BsGUIStaminaWindowCheck to the result. Next it calls Initialize(null), SetRestTime(60) and SetData(true, 0, STAMINA_TYPE.STAMINA). The test claims to cover "the stamina dialog the quest select opens", but that prefab name probably does not match the window the quest select loads. If the path does not resolve, Resources.Load returns null and Instantiate throws before any assertion runs. If it resolves to some other window, the test checks art the game never shows. I still need to check how the quest select loads the window. I believe it is Prefabs/BattleSelector/GUI/Window_Info_Stamina, and the test should load exactly that path.

I keep everything else in the test the same. It still adds BsGUIStaminaWindowCheck itself instead of expecting the prefab to carry it, and the queued answer and the calls after it do not change. The window is a single prefab, so the comment should speak of one blank placeholder. The plural wording I am replacing suggests several pieces of art. I also want to confirm that the placeholder under the new path is an empty GameObject and works with Initialize(null). If it needs child objects that the placeholder lacks, that would point to a problem with the placeholder, not to the path.

The comment above LoggedIn lists the app config as its own step before the login. I want it to say that the login goes past the tutorial with the given items and the app config, both taken as the server gives them. That wording is only right if LoggedIn really gets the config from the login answers, so I need to read its body before I change the comment. The comments on OptionsAreSentAndSaved and on the stamina test wrap at odd points. I reflow them without changing what they say, and no code changes with them.

The test should still show three things. The recovery request goes out with no item, which means paying with stones. The server's stamina of 57 becomes the user's stamina. The dialog reports that the recovery happened. Building the window from the right prefab makes those checks apply to the real dialog.